The shared bid data browser control only has its tree, its grid, a commands controller and the tree-selection event. It cannot hold the elements and table it shows. It cannot fill the grid for a tree node, and it cannot rebuild its data without losing the user's filters and sort. It also does not expose the element menu commands. Each tool browser built on it has to re-create all of this. I want the control to carry that shared state and behaviour itself, so tool browsers reuse it and only supply the commands they actually offer.

Right now UcBidData wires treeView.AfterSelect to InvokeTreeAfterSelectEventHandler, which raises TreeAfterSelect only while ProceedTreeAfterSelect is true. It also holds a BidDataCommandsController and can copy content to the clipboard. Nothing in it knows which elements are shown, which table they came from or how the grid was filtered and sorted. So a browser built on it, or the commands controller, has nowhere to read that state. There is also no common entry point for the element commands of the menus.

I'll give the control its data and collaborators as fields. BidDataHolder keeps the elements, categories and table. DocumentHolder, FormContentController (for the selected parameters and grouping) and TreeViewController sit beside it, and so does the element view control. The filter and sort state goes into a separate FilterAndSortControl, created in the constructor with the control passed in. I considered plain fields on the control, the way the Modify2 browser keeps Sort, RowFilter and RowFilterGrid. A separate object is better because that state has to outlive rebuilds of the table, and it can collect and restore the UI around a rebuild. That object's exact members still need a look. RowFilterGrid, CollectUiData, SetUiData and CheckRowFilter are the ones I rely on.

Filling the grid takes three steps. GetTmpTable clones the browser table's schema, or returns an empty table when there is none yet. ViewGridRows imports the rows whose element column holds one of the given elements. It records each copy against its source row in _newOldRows, so edits in the grid can be traced back. It returns early if there is no table or no element column. A null node or a node without a parent means the whole set, so the row filter is skipped there and checked only for deeper nodes. ShowTmpTable binds the table and hides the element column and "ParameterInfoList" when they are present. ColorCells paints each column by its ReadOnly flag: Window for editable columns and Control for read-only ones.

RefreshBIDDataByReloadingSelectedParametersAndGrouping does nothing unless FormContentController and DocumentHolder are set. Otherwise it remembers the UI state and rebuilds the table through the TableBuilder with the stored selected parameters, falling back to an empty list when none are saved. It then rebuilds the tree and puts the filters, sort and current cell back. The all-parameters, common-parameters and hidden-columns outputs of the builder aren't needed here, so they are discarded. ResetInternalRowFilter clears only the cell filter and re-raises the tree selection with a null event argument. Handlers must therefore tolerate a null e, and this still goes through the ProceedTreeAfterSelect guard.

The element commands become public virtual handlers with empty bodies, one per menu item: copy and paste, value operations, type replacement, elevations, coordinates and the rest. I'm not making them abstract. The control must stay instantiable for the designer, and each tool offers only a subset, so an override-what-you-use base is simpler. Tool browsers, and whatever wires the menus, will need to override and hook these. The new using directives (Drawing, the persistence, table builder, interfaces and utils namespaces) come along with this.

Tests should pin down several behaviours. GetTmpTable should return an empty table when no data is loaded and a schema-only clone otherwise. ViewGridRows should copy every row for the given elements at the root node whatever the row filter is, apply the filter below the root, and map each copied row to its source. ShowTmpTable should hide the two internal columns. The refresh should be a no-op without its controllers. ResetInternalRowFilter should leave RowFilterGrid empty.